The level code still reaches the boat through the fully spelled-out `Scene.Boat`, even though the rest of the project is moving to short names. In this level that qualifier appears in the movement handlers, the fall check and the refresh routine, which makes the logic noisier to read and inconsistent with neighbouring files. I want the level to name the boat the same way other code names its scene types, with no change at all to how the boat moves, where it starts, when it is drawn, or when the next level opens.

Right now this level refers to the boat as `Scene.Boat` everywhere. It sets the parked position to left 65 and top 21, checks `drive` before ordinary left and right steps, and moves the boat via `canleft` and `canright` when the player stands at the boat's left edge (left + 1) or right edge (left + 3). It skips the fall increment while driving, opens Pass3 when the player reaches column 117 or the boat reaches 113, and draws the boat only once `box.boxopen` is true. None of this is wrong. The only problem is the repeated namespace prefix, which adds noise to dense conditions like the left/right walk checks.

The same tidy-up is happening in nearby code. In the boss level, `Pass.BossPass.Clear()` inside BossPass becomes a plain `Clear()`, and `Scene.BonusScene.Open()` becomes `BonusScene.Open()`. A Scene file also drops a `using NobodyCanLeave;` that its nested namespace already makes unnecessary. So I am doing the mechanical equivalent here: replace each `Scene.Boat` with `Boat` and leave every comparison, offset and constant exactly as it is.

The obvious alternative is a `using` alias or a local variable holding the boat. I don't want to introduce a new name for something that already has a clear one, and the boat looks like a static type whose fields are mutated in place, so copying it would not make sense anyway. Short unqualified access matches how `Me`, `Ground` and `Global` are already used in this file.

The real risk is name resolution. For plain `Boat` to compile, the file must already import the Scene namespace somewhere. I still need to confirm that at the top of the file or in a global using, and add it if it is missing. I also have to make sure nothing named `Boat` already exists in `NobodyCanLeave.Pass` or as a member of this class. If it did, the short name could quietly bind to that instead of the scene boat, and this code reads and writes its fields. Since `Pass3` is referenced unqualified from the same namespace, sibling level types clearly resolve there, so a clash is worth a quick search. Comments that explain the +1 and +3 edges and the no-fall rule stay valid unchanged.

A test can only check that behaviour is identical. The project must build. After the chest opens, the boat appears at 65/21. Driving left or right at the deck edges moves the boat and keeps the player at left + 1 or left + 3. A blocked side does not move it. The player does not fall while driving. The third level opens at the same column thresholds as before.